The sense tests carry their own private helper for building a decorated scene object: a named GameObject at a position, with a sphere collider and a Decoration whose aspect carries a given name. The same kind of object is also needed outside these tests, so the recipe lives in more than one place and could drift. The tests should build their apples and wolves through one shared way of making decorated objects, with exactly the same result as today, so every sensor test keeps passing unchanged.

Today RainSenseTests has a private static Decorated(name, aspect, position). It creates a GameObject with that name, sets transform.position, adds a SphereCollider, then adds a Decoration and sets aspect.aspectName to the given aspect. The tests use it for every sensed thing: the apple that leaves the sphere's radius in the persistence test, the apple and wolf in the focus-of-attention test, the apple for the slow sensor's 1,0,0 pattern, the apple behind the wall in the line-of-sight test, and the apple that the expanding box grows toward.

The trouble is not a wrong result but duplication. The project is pulling shared helpers into single homes: the data-path lookup now comes from RainBtPart.DataPath in both the start program and the path tests, CaptureConsole becomes internal so the path tests reuse it instead of their own Console.SetOut block, and the start scene's Equip becomes public. The sense test helper fits the same pattern, and the natural home is RainSensePart, beside the sense setup, as Decorate with the same parameter order, so every call site changes only in its name.

I keep the local Sensor<T> helper as it is. It is tied to how these tests set up a focus and is not part of what I want to share. I also stay away from building the decorated object inline in each test: six call sites spelling out the collider and the aspect is exactly the drift this is meant to stop.

The shared version has to do precisely what Decorated does now. The SphereCollider matters: the sphere and box sensors probably find objects through their colliders, and the line-of-sight test depends on the wall's BoxCollider blocking a ray toward something that has a collider of its own. The returned GameObject matters too, because the persistence test moves the apple to x = 10 and checks that it is still sensed for a while. The aspect name has to be written onto the Decoration's existing aspect rather than onto a new one, or the focus test, which expects the food apple to be ignored and the enemy wolf sensed, would silently change. I still need to check RainSensePart.Decorate against these points.

No new test is needed, because the existing ones pin this down. The persistence count, the focus filtering with maxFocus set to 2, the slow sensor's eight-frame pattern, the wall blocking then clearing at y = 5, and the expanding box reaching the apple within 20 frames all depend on the decorated object being built the same way. If they all pass with the shared helper, the move kept the behaviour.